The blog/people search results web part renders poorly in several cases. Titles, names, job titles, summaries, URLs and tags containing characters like <, & or quotes break the generated markup or tag links. People whose AccountName has no domain prefix cause the render to throw. When BlogCategory or BlogTag comes back as a plain string, not an array, it fails, and multi-value categories show only the last value. Tags containing ';' or '#' get split wrongly. Each elevated lookup also leaves an SPSite undisposed. Results should render correctly for all of these values, without leaking sites.

The part builds result HTML by concatenating raw search values into a StringBuilder. For people results it copies Workemail, PictureURL, WorkPhone, PreferredName, JobTitle, Department and Url straight into strings that go into markup. For blog results it does the same with Title, SiteTitle, HitHighlightedSummary and the item and blog paths, which sit inside href attributes. A value with a quote or an angle bracket can end the attribute or open a tag, so the layout breaks. I'll pass each value through SPHttpUtility.HtmlEncode where it is read, so the rest of the builder code stays as it is.

The tag helper near the end is trickier. Each tag appears twice, once as visible link text and once as a JavaScript string argument to CategorySearch inside an href. For the visible text, HTML encoding is enough. For the argument, I first apply EcmaScriptStringLiteralEncode so a quote cannot end the literal, then HtmlEncode the result because it sits inside an attribute. The order matters: the browser decodes the attribute before the script parser reads it. The tag cloud control builds the same kind of link from drv["TagName"] and needs the same two-step encoding.

There are also plain bugs. AccountName.Split('\\')[1] throws when there is no backslash. Taking .Last() returns the whole name in that case and still strips the domain otherwise. That needs System.Linq imported, which I still need to check. Tags.Split(";#".ToCharArray()) splits on ';' and '#' separately, not on the ";#" pair. A tag like "C#.NET" then turns into extra pieces, and the odd-index rule that picks tag names out of id/name pairs no longer lines up. Splitting on the string array { ";#" } fixes this.

BlogCategory and BlogTag are read with "as string[]". When the property is a single string, that gives null, and strTags.Length throws. I'll fall back to a one-element array holding the string form. The category loop also assigns strSelectedString on every pass, so only the last category survives. I'll clear it first and join the encoded entries with ", ". BlogTag values are concatenated raw into strTag. I expect that string goes through the tag helper, which now does the encoding, but I want to confirm that path before leaving it raw.

Inside RunWithElevatedPrivileges, "using (SPWeb web = new SPSite(...).OpenWeb())" disposes only the web, so the SPSite leaks on every result. Two stacked using statements, one for the site and one for the web, release both. The same pattern exists in several web controls, and they need the same change. Where a loop walks EWeb.Webs, each child web also needs disposing. The profile check that opens an SPSite just to read its Url should wrap it in using too. I'll keep the elevated blocks and URL composition unchanged so permissions behave as before.

Tests should cover: a person with no domain in AccountName; values with <, &, and both kinds of quote in names, titles and URLs; a tag containing '#' or ';' and a plain tag, checking both link text and the CategorySearch argument; a single-string BlogCategory and a multi-value one rendered as a comma-separated list; and a single-string BlogTag. A disposal check in the elevated paths would be useful if the test harness can observe it.